Redrawing the team graphs in the team management screen leaves line sprites behind. Each redraw is meant to replace the old connecting lines between points. Instead, the old line objects survive in the scene and new ones are created on top of them, so the player's graph, the league team's graph and the staff graph pile up duplicate lines. Every redraw should leave exactly one set of lines per graph.

In each of the three graph-drawing loops, for pages 0, 1 and 2, the code calls DestroyImmediate on m_LineObj[page][i] before instantiating a fresh line prefab into that slot. m_LineObj holds UISprite references, not GameObjects. Calling DestroyImmediate on a component only removes that UISprite component, and probably not even that cleanly. The GameObject that was instantiated from m_pLinePrefabs stays parented under m_pGraphPage, so every redraw adds another line object. The comment in the first loop says redraws should not stack duplicate lines, but the code as written does not do that.

The fix is to destroy the owning GameObject through .gameObject. The first time a graph draws, the slot may still be empty, or the object may already have been destroyed. Reaching for .gameObject on that would throw, so each call needs a null check first. Unity's overloaded != null also treats destroyed objects as null, which covers both cases. I'll apply the same change in all three places so the pages behave the same way. The index bounds stay as they are: lines stop at i >= 8, i >= 9 and i >= 5, which skip the last point of each page.

I'd rather not reuse the existing sprites, because the loop always re-creates and re-parents each line. Swapping the destroy target is the smallest change that keeps that flow. A test should redraw each graph several times and check that the child count under each m_pGraphPage stays constant. It should also check that the first draw, with empty slots, raises no exception.